Several UI test classes carry their own private copy of the same cleanup routine, which closes every child screen open in the main MDI window after a test. Others spell the loop out inline in Finally blocks. Several tests also repeat the same block that answers the client picker dialog. The copies are identical but drift-prone, and every new test class has to paste them again. The cleanup and the picker answer should each exist once, shared by all test classes, so that tests stay short and consistent.

In this events test class, a private shared CloseAll takes the MDIParent1 and calls Close on each form in main.MdiChildren. Every test calls it from its Finally block. The reports-loans tests have an identical CloseAll. The loans tests have the same body under the name CloseChildren. The reports and computation tests write the For Each loop inline. That is the same three lines of behaviour under different names in different places. The cause is simply that each class grew its own helper instead of reaching for a shared one.

The shared module already holds common helpers such as OnDialog, PickerList and MessagesText. So I'll put one public CloseChildren there, keep the body exactly as it is, and delete the per-class copies. I'm picking CloseChildren over CloseAll as the name because it says what closes: the children, not the main window. The loans tests already use that name, so fewer call sites change. Next to it I'll add a helper that answers the frmSelectClient dialog: call PickerList, set TextBoxSearch.Text to a given search string, then click ButtonSelect. It replaces the lambdas repeated in the loans, computation and master tests. The OnDialog call stays underneath, so the timing of how the picker is answered doesn't change.

The loop behaviour itself is unchanged. It still iterates main.MdiChildren, which probably returns an array snapshot, so closing while iterating is as safe or unsafe as before. The private copies must actually be removed, or calls to the same name inside those classes would quietly bind to the local version instead of the shared module. No new test is needed. The existing tests that open screens and then assert counts of MdiChildren should pass unchanged, which shows that cleanup still leaves the main window empty between tests.